The popup editor's sound sometimes never plays. Playback is started with a 0.2 second delay, and the check that clears the clip once playback has stopped can run before it starts. The clip should be kept until the delayed sound has actually played.

Right now the popup editor sets `m_audioSorce.time`, turns off looping and calls `PlayDelayed(0.2f)`. Right after that, whenever `m_audioSorce` is non-null, it sets `clip` to null if `isPlaying` is false. The existing comment already says this check can run before the delayed playback begins. During that window `isPlaying` reports false, so the clip is probably wiped before it is ever heard. `isPlaying` alone can't tell "not started yet" from "finished".

I'll add a private bool, `m_playPending`. It is set when `PlayDelayed` is called and cleared as soon as `isPlaying` is seen true. The clip is nulled only when the source isn't playing and nothing is pending. I prefer this to checking the clip's length against `time`, because it relies only on observed playback state. One edge case: if playback never starts, the flag stays set and the clip is never cleared. That is probably acceptable, but it is worth a look. A test should confirm the clip survives the delay window and is cleared after playback ends.